On a contact's open-activities list (the view-all page of assigned records), deleting a row that is an event does nothing. The postback comes back, but the event stays in the database with isDeleted unset and still shows in the list. Task rows on the same list delete fine. Users who want to clear out a meeting from a contact's activities can't do it from this page. Deleting an event from the open or closed activities list should mark it deleted and drop it from the list, the same as for tasks.

The delete handler for the assigned-records view switches on the assigned type. For OpenActivites and ClosedActivities it loops over the selected unique IDs and calls only Task.Remove(User, id). An activities list mixes tasks and events, so when the ID belongs to an event the task removal finds nothing and the event stays untouched. That explains why events survive the delete while tasks don't.

The smallest fix is to also call Event.Remove(User, id) for each ID in the same loop, turning the loop body into a braced block. The ID refers to one record type or the other, and each Remove probably affects only its own table. So calling both is cheaper than first looking up which type each ID is, and it keeps the handler as simple as it is now. I still need to check that Event.Remove with an ID that isn't an event (and Task.Remove with an event ID) is a harmless no-op rather than throwing, since every deletion will now hit both. The closed-activities branch shares the code, so it gets the fix too.

A test should reproduce the real path. Insert a contact and an event dated a couple of days ahead, and link them through bo2bo with the contact as master. Load ViewAssignedBOs.aspx with at=openActivities and assert the subject appears. Pull the AsyncRequest target and argument out of the row's delete link and post them back. Then assert that events.isDeleted is true for that ID and that the refreshed HTML no longer contains the subject, which covers both the database state and the redisplayed list.